On the e-claim page, pressing Generate fails: saving remarks, recording a submission, logging a claim-edit check and reading its answer all hit parts of the data layer that are still unimplemented. The per-bill data is also too thin to write a claim, since the claim ID, policy links, encounter dates and civil card number are missing. A user should be able to preview the XML without anything being marked claimed. A production run should record the submission and flag each ticked bill as claimed. Over-charged line amounts should come off what is claimed.

Today the e-claim domain class has a run of functions that throw NotImplementedException. They are Btngeneratefn, SaveCeedlog, LoadResponse, GetOpCommDet, GetParmval, GetPatientDetails, GetDoctorname and updateremarks. The page's generate path calls them, so the button cannot work at all. GetBillDetails also returns too little: the XML writer needs the bill's UniqueId as the claim ID, and Ins_Slno and Copay_Insslno to look up the policy. It needs StartDate and EndDate for the encounter, Ptc_Civilcardno, and a few more columns. I'll widen that select. The joins and the filter on module and slno stay the same.

Several of these functions address a module's own bill table. IPC lives in Disbillmast with the Dmc prefix, OPC in Opbillmast with Opc, and everything else, probably pharmacy included, in Billmast with Bmc. Ins_Claimstatus records IP and OP instead of IPC and OPC. That last mapping already exists as an inline If chain in the listing query. I'd rather lift all three mappings into small private shared helpers than repeat the chains in Btngeneratefn, updateremarks and the listing query. updateremarks then becomes one update of Hremarks keyed on the prefixed Slno column. The table and column names come only from those fixed helpers, while the values go in as parameters.

Btngeneratefn records the submission. A number can be generated again, so the insert into Ins_Submission does an on-conflict update of the file name and date rather than failing. The network rows are deleted and re-inserted so that a rerun does not pile up duplicates. Empty TPA and insurer codes become null through Nullif, and only the file name, not the full path, is stored. For each ticked bill it adds a claim-status row with on conflict do nothing, and then flags the bill. A top-up run (topclaim "S") sets the _Topupclaim column to 'Y', and a normal run sets _Claim to 'S'. The pharmacy-only flag is set when split is on and every ticked bill is PBL. The page appears to read an empty string as success, so the function returns the exception message on failure rather than throwing. I still need to confirm that on the caller.

SaveCeedlog inserts the run into Ceed_Submission with Returning Cen_Subno, records the networks against that number, and hands the number back as a string. LoadResponse reads Cec_Msg by that number. The claim-edit service answers with claim IDs, so GetPatientDetails and GetDoctorname look bills up by Claimbills.UniqueId. GetParmval compares the parameter ID case-insensitively.

For over-charges, GetOpCommDet returns the lines with Bdn_Overcharge above zero for bills billed in the period. The period is half-open, up to the day after the end date, as the listing does. The columns are named Module, Slno, Lineslno and Overcharge because the XML writer filters on Module and Slno and sums Overcharge. The topUp, hoCode and incs parameters go unused for now. The line data also needs Slno, the doctor's Doc_Moh, the approval code and the e-claim type, which is a separate query change.

Tests should check several things. A preview writes one Claim per ticked bill with the UniqueId as ID. It leaves Dmc_Claim at 'N' and Ins_Submission empty, yet saves the remarks typed in the grid to Hremarks. An over-charged line lowers Net. A production save sets the claim flags and records the submission, and generating under the same number again neither fails nor duplicates networks.